In the Google contact export handler, each helper that turns a contact's addresses, emails, IM clients, phone numbers, website URLs or relations into key/value pairs names its local collection `dictionary`. That is the name of the type, not of what the variable holds. It reads poorly next to `GetUniqueKey`, which takes the same collection as an argument, and it makes the six helpers harder to scan. The local should have a name that says what it contains: the type-to-value pairs for the export. Behaviour, keys and output must stay exactly the same.

Each of the six pair-building helpers works the same way. `GetPostalAddressParis`, `GetEmailsPairs`, `GetIMPairs`, `GetPhoneNumberPairs`, `GetWebSiteUrls` and `GetRelationsPairs` each create a new `Dictionary<string, string>` typed as `IDictionary<string, string>`. They loop over the input list and add one entry per item, with the key from `GetUniqueKey(type, collection)` and the value taken from that item. Then they return the collection. The local is called `dictionary` in all six. That name only repeats the type. It says nothing about the role of the collection, which holds type-to-value pairs that are later formatted for export.

The fix is a pure rename of that local to `pairs` in every helper. I considered other options. One was folding the six loops into a single generic helper that takes a key selector and a value selector, since the code clearly invites it. Another was renaming the methods themselves, because `GetPostalAddressParis` has an obvious typo and `GetWebSiteUrls` breaks the naming pattern. Both would touch call sites and widen the change beyond what was asked. I keep the scope to the local identifier so the change is trivially reviewable. The method names, the misspelled parameter names such as `addressess`, and the capitalised `Urls` parameter are all left alone.

The rename must be applied consistently within each method. The same local is used in four places: the declaration, the receiver of `Add`, the argument to `GetUniqueKey`, and the return statement. Missing one would fail to compile. It would not change behaviour silently. `GetUniqueKey` takes the collection by parameter and does not depend on the caller's variable name, so it needs no edits. Its doc comment describes keys staying unique within one dictionary. That is still accurate, because it talks about the data structure, not the variable. I should also check that no field or parameter named `pairs` exists in this class that the new local would shadow. Within these methods none is in play.

Nothing else in the project should need to change, because locals are invisible outside their method. `GetValues` receives its argument under its own parameter name, `KeyValuePair`, so the rename does not touch it.

For tests, the useful thing to pin down is that output is unchanged. Given a contact with two addresses of the same type, plus an email, a phone number, a URL, an IM client and a relation with an empty type, the key/value pairs produced should be identical before and after. Any existing tests covering the export output should pass without modification.